The map window's startup code no longer builds. The layer visibility flags on swmmManager take integer values, not booleans, and the name ImageFormat is now ambiguous. It should compile again, and every map layer should start in the same visibility state as before.

Right now the constructor assigns true or false to swmmManager.MapLayGages, MapLayNodes, MapLayLinks, MapLaySubcs and MapLayBks. Those properties are integers, so these assignments fail to compile. The layer toggle handler has the same mismatch, and I'm fixing it there with item.Checked ? 1 : 0. Here I only need the literal equivalents: false becomes 0 and true becomes 1, with every value kept as it was. As the existing comment says, the menu check marks and the flags are set one by one rather than derived from each other. I'm changing the types only, not that relationship. I'm not turning the properties back into booleans, because their integer type is probably what the rest of the manager expects.

The file imports both System.Drawing.Imaging and other namespaces, and ImageFormat now probably resolves to more than one type. A using alias pinned to System.Drawing.Imaging.ImageFormat settles that without qualifying every use. A test should check that each MapLay flag holds 0 or 1 after construction, with the same values as before.